The 3D view code no longer fits the math and rendering API it is built against. Calls that transform points through the rotation matrix and through the camera projection pass those matrices by reference. The draw-data buffer field is held as a plain object. The 3D view needs to build cleanly against the current API. Rectangle corners and screen projections must come out exactly as they do now.

Right now the corner vertices vLB, vRB, vRT and vLT are rotated with Vector3.TransformCoordinate(…, ref m_rotation_matrix) before the center offset is added. The screen-projection helpers do the same with ref m_camera.m_ProjectionLE. The TransformCoordinate overload we compile against probably takes the matrix by value, so those ref arguments are the problem. I will pass the matrices by value instead of wrapping the call in our own ref-taking helper. The math type is not ours to extend, and copying one Matrix per call is cheap. The rotation-then-offset order stays the same, as the comment says it must to match UpdateTransformationMatrix.

The [NonSerialized] m_drawDataBuffer_ref field is typed object. That hides from the compiler what it really holds: an Arction.RenderingEngine.DrawData. I will give it that type, still defaulting to null. Every read and write of the field needs a look afterwards. Casts become redundant, and any assignment of some other type will now fail to compile, which I want to catch. A test should check that the rotated corners still line up with the drawn rectangle. It should also check that GetScreenFromLocalSpace and the margin-aware projection return the same screen points for known inputs.